The Excel export of the sentiment trend widget requests its trend data using the `GraphType.Line` value. The surrounding analytics code now uses a different chart-type enumeration. The export should request a line chart in the same terms as the rest of the analytics code, so that it builds and returns line-chart data.

In `AddSentimentTrendWidgetInfo` I fetch the trend from `GetSentimentTrendData` and pass the chart type as an int cast from `GraphType.Line`. The controllers around this export are moving to fully qualified names. One controller drops its `using Evsano.API.Enums.Survey` import, and the advanced-analytics security enum is now spelled out in full. So the bare `GraphType` reference is probably no longer the type this call expects, or it may not resolve at all. The line-chart value the method wants now comes from `Evsano.API.Charting.ChartType`.

I'm switching to the fully qualified `Evsano.API.Charting.ChartType.Line`. I'm not adding another using directive, because this file sits in the `System.Web.Mvc.Html` namespace, where a short name could be ambiguous. I still need to confirm that the integer behind `ChartType.Line` is the value `GetSentimentTrendData` treats as a line chart. A test should check that the exported sheet still gets line-trend data under the SentimentTrend header.